In the connection drawing, the red weld lines along a single plate's support side, and along the plate's beam side for B-W and W-W connections, are clipped as if the beam were coped top and bottom, whatever the cope flags say. When a beam is not coped at the top or bottom (flag "n"), the weld line stops short by the cope height. That misstates the weld extent on the drawing. The weld lines should be clipped only by copes that are actually cut.

Today both weld lines are bounded by the plate rectangle r4 and by the beam rectangle r7, inset by r12.Height at the top and r13.Height at the bottom. The support-side line applies to "Single-Plate" connections. The beam-side line applies when ConnectionCondition is "B-W" or "W-W". The existing comment even notes that a cope flag of "n" still uses the r12 and r13 heights. So the cope rectangles reduce the usable depth even when BeamIsCopedTop or BeamIsCopedBottom is "n". Where a plate reaches past a cope height on an uncoped beam, the weld is drawn shorter than the plate allows.

I'm keeping the Min/Max clamping against r4 and r7 and making only the cope inset conditional. I use the r13 height only when BeamIsCopedBottom is "y" and the r12 height only when BeamIsCopedTop is "y". Otherwise the inset is zero and the line is bounded by the plate and beam edges alone. Zeroing r12 and r13 where they are built could also work. But those rectangles probably feed other parts of the drawing, so changing them risks side effects. Checking the flag right at the weld lines keeps the fix local. The comparison is against the literal "y", so any other value, including an empty one, counts as not coped. I need to confirm the flag only ever holds "y" or "n". The comment should now say the weld is clipped to the depth left after the copes that are cut.

The short top and bottom returns use WeldBeamTop_a and WeldBeamBottom_b and do not change. A test should render a single plate and a B-W case with each cope combination. With both flags "n", the weld should run the plate's full height within the beam. With one flag "y", only that end should be inset by the cope height.